Several export and history problems in the main window need fixing. A command-line export to a bare file name, with no folder, fails instead of writing into the current folder. When an export file cannot be written, the run still counts as a success. After a new connection clears the query history, the back/forward buttons can stay enabled with nothing to browse. Exporting the result grid always drops the last row, which loses a real record when the grid shows no new-record row.

In the command-line run, each select part is queried and then passed to WriteExportFile, but the bool that method returns is ignored. The comment says other parts are logged and skipped while the run still succeeds, which is fine for non-select parts but wrong for a failed write. I will return false when the write fails, as the method already does when a query yields no tables, and extend the comment. Probably this is what keeps the window open rather than closing after a run; a test should check that. The bare-name failure comes from Path.GetDirectoryName, which gives an empty string for "cl.csv", and Directory.CreateDirectory rejects that. Resolving the name with Path.GetFullPath first yields the current folder. A guard that skips the create call on an empty name would also work, but the full path keeps the code to one line and handles relative paths the same way.

When history is reset, m_BackQueries and m_UniqueQueries are cleared and m_NaviQueryIdx is set to -1, but the buttons keep their old state. Calling UpdateNaviButtons right after the reset brings them into line. A test can browse some history, start a connection and cancel it at the kind dialog, then check that btnLeft is disabled.

The grid export skips the row whose index is Rows.Count - 1, assuming it is always the new-record row. When the grid does not show one, that skips a real record. DataGridViewRow.IsNewRow states the intent directly and works both ways. Other changes that go with this, such as the reconnect handling and the image stream lifetime, are elsewhere and need no work here.